Several figures in the depreciation and amortization calculation come out wrong. A blank placed-in-service year pulls the year range back to year 0. Bonus depreciation is figured on full cost instead of the business-use share. The current-year depreciation limit can go negative. Amortization start dates carry over from the previous row. A zero period yields infinity. The business limit ignores the dollar cap. The user's override for the Schedule 5 depreciation subtraction is thrown away. Each of these should give the correct figure, so that filed amounts are right and user overrides are kept.

These are separate defects in one calculation file, and each one is small, so I'll fix them together. The first is the scan for the earliest year over ga_date_year. FormatInt turns a blank or non-numeric value into 0, and 0 beats any real year in the less-than-intEnd test. The loop that follows then starts at year 0. I'll add a greater-than-zero check so unusable years are skipped. intEnd keeps its starting value when no valid year exists.

The bonus calculation runs before the business-use share is applied to intCost. That means dblBonusCalc works on the full cost less intElectCost, even though everything after it uses the reduced cost. I'll compute the bonus on intCost times intBusPer over 100, minus intElectCost, and leave the later scaling of intCost where it is so the rest of the flow doesn't change. Moving the scaling step up would also work, but that would change what intCost means for code between the two points, and I'd rather not disturb that. When intBusPer is 100 the result is the same as today.

dblDeprElrevan is capped with Min against intAdjBasis minus intRDepr. If prior depreciation already exceeds the basis, that difference is negative and the deduction turns negative. Wrapping the cap in Max with 0 gives a floor of zero. The amortization date fields have the opposite kind of problem. When date_amort_begin isn't 10 characters, ga_date_amort_begin_mon, day and year keep whatever the previous row set. An else branch that clears all three to empty strings stops one asset's date from showing up on another.

For amortization types 1 and 2, a ga_amortize_percent of 0 divides by zero and gives infinity. I'll add a nonzero check to both conditions. A zero field then falls through to the later branches instead. I should confirm that those branches produce 0 in this case. The final else multiplies by the percent, so it probably does, but the type 3 branch and the exact chain still need a look.

Two things are simply overwritten. dblBonusLimitElrevan is set to the Min of dblLimitElrevan and intldtlimit, then immediately replaced by the rounded intldtlimit, so the dollar limit never applies. Rounding the Min result instead fixes that. In the Schedule 5 block, GetOverRideAmount returns ga_700sch5_oth_subtract1, but the update writes the raw ga_ln22_total_4562amt, so a user override is computed and then dropped. Writing the returned value keeps the override. I'm leaving the rest of that statement alone for now.

Tests should cover the following. A property set with one blank year should start at the earliest real year. An asset at 60 percent business use with expensing and a bonus rate should get its bonus on the reduced cost. Prior depreciation above basis should give 0. Two rows, the second with a short date, should leave the second row's date fields empty. A type 1 or type 2 amortization with a zero field should give a finite 0. A limit above the dollar cap should be held to the cap. An override on the Schedule 5 line should be what gets stored. Each case should also be checked against a normal input to confirm that it's unchanged.